When a player selects a figure, the mirror-symmetric and inverse-symmetric results come out swapped. A plain symmetric shape is treated as inverse-symmetric, and the reverse. Each selection of 6 or more tiles should be classified under the right kind of symmetry.

Today the controller calls CheckSym's isSymetrical twice, with the first argument true and then false. It stores the true result in sym and the false result in invSym. The boolean most likely selects the inverse check when true, so the names hold each other's answers. Every later branch that reads sym or invSym, behind the getAreaOfFigure() >= 6 gate, then reacts to the wrong kind of symmetry. I want to swap only the assignments. The true call goes to invSym and the false call goes to sym. The calls themselves stay in the same order with the same arguments. That matters because drawLines later reads the per-line symetrical and inverseSymetrical arrays that these calls fill, and those stay exactly as they are now.

The other option is to flip what the flag means inside CheckSym. That would also change which array each call fills, and it would affect any other callers. So I'd rather fix this where the results are read. I still need to confirm in CheckSym that true really means the inverse check. A test should use a shape that is only mirror-symmetric and expect sym true and invSym false, then a shape that is only inverse-symmetric and expect the opposite. It should also check that a symmetric selection under 6 tiles is still ignored.